The request DTO behind the TakePicture endpoint has a misspelled class name ("Task" instead of "Take"). That makes it confusing and hard to find. Please rename it to match the endpoint's name, and tidy the action's body a little, without changing the endpoint's behavior.

The POST/OPTIONS action TakePicture, marked [Auth], takes a TaskPictureRequestDTO. It resolves IPrintServer from DIContainer.Instance and calls its TakePicture with the web server URL, the auth token, dto.ProjectID and dto.SSN. It stores the result in a local variable and then returns it. The DTO name is a typo of "Take". Anyone searching for the picture request type by the endpoint's name will not find it. I'll rename the class to TakePictureRequestDTO and update the parameter type. While I'm there, I'll return the print server call directly and drop the intermediate variable, because it adds nothing.

Binding the request body goes by property names, not by the class name. So ProjectID, CardName and the other properties stay as they are, and the JSON contract should be unaffected. No other code file in the project needs changes. Any code that still mentions the old name, such as documentation or reflection-based tooling, probably still needs a look. A test should check that a posted body with ProjectID and SSN still reaches IPrintServer.TakePicture unchanged and that its boolean result is returned as is.